The LandXML cross-section exporter still identifies itself with an old domain element type and writes its structure as a curb inlet. The rest of the LandXML export and import code is moving to the element-manager naming and a smaller set of structure types. The cross-section exporter needs to match, so that it compiles against the updated enums. Exported cross sections should also come out as the inlet type, which the import side maps back consistently.

Right now the cross-section exporter passes DomainElementType.CrossSection to the LandXmlNodeExporter base. In LoadData it sets "StructType" to StructLandXmlElement.StructType.CurbInlet, then reads the rim from Physical_GroundElevation and the cross-section data type from CxDataType. The importer now switches on CrossSectionNodeElementManager. The tap, property-connection and air-valve exporters are being moved to the *ElementManager names, and the struct types they write are being consolidated to Connection. The cross-section exporter is the odd one out. I'll pass DomainElementType.CrossSectionNodeElementManager and write StructType.Inlet, and leave the rest of LoadData as it is. I'm not adding an alias for the old enum names: the other exporters are switching outright, and a bridge would keep the two naming schemes mixed.

One consequence needs a look. The importer maps StructType.Inlet to CatchBasinElementManager, so a round-tripped cross section would probably come back as a catch basin rather than a cross section. I should check how the import decides on cross sections before treating this as lossless. Beyond the files already being changed, other places that still reference the old names CrossSection and CurbInlet need to be found and updated. A test should export a cross section and assert that its StructType is Inlet, that elevRim equals the ground elevation, and that the exporter's domain element type is CrossSectionNodeElementManager.